When updating a table from another SQLite file fails early, the failure handler still runs "rollback transaction" and "detach database db_updater". This happens even if the attach never succeeded. Those cleanup statements can then fail themselves. Failing before the attach should just log the error and return false.

The method first drops the target table and then attaches the source file as db_updater. Only after that does it begin a transaction and copy the data. The catch block logs the error and then unconditionally runs "rollback transaction" and "detach database db_updater". The drop or the attach itself can throw, for example when the source path is bad. In that case no transaction is open and no alias exists, so the cleanup issues statements that have nothing to act on. Those statements can fail, probably throwing out of the catch block, in which case the method never reaches its return false.

I'll set a local flag right after the attach succeeds and run both cleanup statements only when it is set. Checking the connection's transaction state would be fussier than using what the method already knows. One edge case remains: if the attach succeeds but "begin transaction" fails, rollback still runs with no transaction open. That case needs a look. A test should point the method at a missing source and confirm it returns false without a second error. It should also confirm the table stays dropped, as the existing comment says.